The bulk delete helpers for manufacturers, sofas and fabrics are misleading to read. Their parameter and loop variable are all called "collections" and "collection", apparently carried over from the collection delete helper. Someone reading DeleteSofas or DeleteFabrics could reasonably think they take collection entries. Rename these names so each method's parameter and loop variable match the entity it deletes. Behaviour and public signatures stay as they are, apart from the parameter names.

Right now DeleteManufacturers, DeleteSofas and DeleteFabrics each take an IEnumerable of ManufacturerEntry, SofaEntry or FabricEntry. The parameter is still named "collections" and each item is "collection". Each loop awaits the single-item delete with the item's id and passes onDeleteOk through. Only the names are wrong. I'll rename them to manufacturers/manufacturer, sofas/sofa and fabrics/fabric. This sits with similar cleanups elsewhere in the codebase, such as keyValuePair becoming sofaEntry and ccc becoming forceDownload.

A rename is enough here. Changing the methods to run the deletes in parallel, or to invoke onDeleteOk only once, would change behaviour, and that is out of scope. The calls stay sequential, and onDeleteOk is still passed to every single-item delete exactly as today. One real risk exists: the parameter name is part of the public surface in C#. Any caller that uses a named argument like "collections:" would stop compiling. I'll search for named-argument call sites before finishing. No new tests are needed, because nothing changes at runtime. A build of the project that confirms every caller still compiles is the check that matters.